The VisitorProfile code in the shared web library still imports the PersonalisationDatabaseService namespace and statically imports VisitorProfileServiceRef, even though nothing in it needs them. This ties the shared library to a service reference it should not depend on. These unused imports should go, and the file should still compile.

This file in PelneRex.Resonance.Web.Shared.VisitorProfile has two leftover imports: the PersonalisationDatabaseService namespace and a static import of VisitorProfileServiceRef. As long as they stay, the shared library keeps a compile-time tie to that service reference. I probably cannot drop the reference while any file still imports it. The sibling files have the same kind of stale usings, such as Instrumentation, Clustering and ConditionEngine. The small types that these files do need (CacheKey, WebMessageCache, IVisitor, the queue enums) are being placed in the shared namespaces. So I am removing imports, not adding shims.

The risk is that an identifier in this file, such as a nested type or a static member, is still resolved through VisitorProfileServiceRef. That static import makes this hard to see when reading. I need to build and check that every name now resolves to the local VisitorProfile or RealtimeServiceModels types. A clean build of the project is the real test. If existing visitor-profile tests pass, that confirms nothing now binds to a different type.